The delete handler for selected files in the file list keeps its rm command string in a variable named `classify`. That name does not match what it holds, which makes the code misleading to read and maintain. It should be renamed to something descriptive, with delete behaviour unchanged.

In the loop over `lvFiles.SelectedItems`, each entry with at least three subitems gets a string that starts as "rm". It becomes "rm -rf" when the third subitem's text is "Directory" or "Symbol link". That string is then joined with the quoted path into a "shell ..." command for `ExecueteADB`. The variable is called `classify`, but it holds the command to run, not a classification. A reader might think it stores the item type. I am renaming it to `rmCommand` in its declaration, in the reassignment and in the command concatenation.

It is a local rename, so nothing outside this block needs to change. The logic stays exactly as it is: the subitem check, the "Symbol link" comparison, `QuoteShellArg` and the result/error printing. I am not touching the `ExecueteADB` spelling either, because that name probably appears elsewhere. There is no behaviour to test beyond confirming the build still compiles and that deleting a file and a directory issue the same commands as before.